The Green Forest Bear boss scene, as the start builds it, lays no totems on the road. The bear's hull cannot meet anything, its obstacle hit trigger has no collider, and it has no damage audio. So the bear can never run into a totem in a real run. The scene should lay totems the bear collides with and is hurt by, with its damage sound playing, and a test should cover this from the start.

At the moment the bear-hit test in the other test class plays the damagers' contacts by hand. It also builds a RandomAudioClipPlayer itself and sets it as the bear's _damageAudio, because the start's GFB provides neither. Nothing checks that a totem on the road actually reaches the bear. I'm giving GFB_Manager's supply the totem obstacle with a trigger collider on its boss trigger, plus a recycler behind the camera like the usual races use. The bear gets a Hull collider tagged BearBossHitTrigger, which is the tag the boss triggers look for. It also gets a collider on _obstacleHitTrigger and a damage audio with one placeholder clip. With that in place, the hand-built audio in the old test can go.

The new test boots into a slot and loads GFB. It counts onHit and drives the manager for up to 60 until the first hit. It then asserts that the damage audio has a clip and that some GFB_TotemObstacle's boss trigger has state false, which probably marks it as collapsed and should get a quick check. Obstacle placement may be random, and the STB test gets a fixed seed for that reason. GFB may need one too if hits turn out flaky.